The report tests in ReportTests build their fixture folders by calling Ui.TempDir() and then one Sized(root, path, bytes) call per file. That takes up to seven lines of setup before the test does anything. With so much repetition, it is hard to see at a glance which files and sizes a test relies on. I'd like each test to declare its fixture tree as a single list of path/size pairs that also creates the temp root. The tests should behave exactly as they do now.

Right now Sized takes a root, a relative path and a byte count. It combines them, creates the parent directory, writes a zero-filled file of that size, and returns the root it was given. Every caller first makes a root with Ui.TempDir() and then calls Sized once per file, ignoring the return value. The size breakdown test does this for four files. The summary test does it for six, plus a manual bob directory. The retention-folder-name part of the later test does it for two. The file list, which is the part of each test that matters, is scattered across those calls.

I'll make Sized take a params array of (Path, Bytes) tuples. It will create the temp root itself, write each file the same way as before, and return the new root. Then each test reduces to something like var root = Sized(...). I thought about keeping the root parameter and only making the files variadic. But no test needs to reuse an existing root for this helper, so that would just bring the boilerplate back. The summary test still creates bob as an empty directory after the call. That stays as it is, because an empty folder isn't a file with a size. The empty-profile case still calls Summary(Ui.TempDir()) directly, and it can keep doing so. A zero-argument Sized() would also work, but the explicit temp dir reads more plainly there.

The write logic inside the loop stays the same: Path.Combine, then CreateDirectory on the parent, then WriteAllBytes. Deeper paths such as "big/deep/b.bin" and the lower-case "retention/manual-copy" still create their intermediate folders. Files are written in the order listed. Nothing in the tests appears to depend on write order, since rows are sorted by the forms. I'll add a short summary doc comment, because the helper now owns the whole fixture root.

No production code changes, and the assertions stay untouched. The tests should keep pinning the same things with the same fixtures. For the breakdown, that's folders before files, ordered by size, with Retention kept apart and totals. For the summary, that's one row per profile with archives, sizes, version counts and totals. The retention test still expects the "manual-copy" version name for the lower-case retention folder. Each test should still pass unchanged.